The ally unit lists in the emitter use argument names that describe what the list shows (name, retreat group) rather than what the list is (a headed section, the general list). Call sites should match the clearer meaning, and the emitter should render exactly as before.

Right now the emitter builds its ally sections with two calls to UnitHelper.CreateAllyUnitsList, passing visibleName and showRetreatGroup by name. The first call, for your ally units, always asks for the name and shows the retreat group only when !hasRetreatingUnits. The comment explains why: the retreat group should appear here only when there is no list of all ally units. The second call, for allAllyUnits, shows the name only when !hasYourAllyUnits and always shows the retreat group. The helper's parameters are probably being renamed to needHeader and isGeneralList in the same work, so these named arguments have to follow or the file will not compile.

I am keeping every value as it is and only moving it to the new name: visibleName becomes needHeader, and showRetreatGroup becomes isGeneralList. That way the output does not shift. I am leaving the comment about the retreat group alone, since it still describes the behaviour, but it is worth checking whether isGeneralList in the helper really only gates the retreat group or also does more.

Any other callers of CreateAllyUnitsList in the project need the same rename, and that still needs a look. A test should pin down three things. The first list gets a header. The all-allies list gets a header only when there are no units of your own. The retreat group appears in exactly one section.